The demo entry point and the impact-sound tests carry small indirections: a separate map variable next to the pawn, and test helpers that both play a sound and return captured output. These hide what each step does. Flatten them so every impact and its expected output read directly, with unchanged behaviour.

Today Main builds a standalone Map, assigns it to the pawn, and then passes that same local to ImpactSoundUtility.PlayImpactSound for every thing in the loop. The tests already reach the map through pawn.Map, so the local is redundant. I can create the Map inline in the pawn initializer and pass pawn.Map in the loop. That gives one source of truth, and the non-pawn things still get a sound played on the pawn's map. This only holds if Pawn.Map returns exactly what was assigned. I still need to check that the property has no derived or holder-based logic.

In the tests, Heard mixes playing a sound with reading the output, and Sounding hides which property each def sets. I'll switch to a void Hit that only plays. Each test then asserts on output.ToString() once, at the end. I'll spell out the defs at each call so it is visible that stuffProps versus soundImpactDefault drives the order "Steel, Wood, BulletImpact_Ground, Flesh". The expected strings should stay identical.